The queue update parser uses one-letter locals (n, u, r) in both its agent switch and its channel switch. The same letters mean an agent in one place and a channel in the other, and r is a user id in one case and a channel tag in the other. This makes the code hard to read and review, and makes mistakes easy when the branches are edited. Please give these locals names that say what each one holds and whether it is an agent, a channel or an id. Parsing behaviour must stay exactly the same.

Each queue update goes through a switch on action with the cases "new", "updated" and "removed", and there is one such switch for agents and one for channels. In the agent switch, "new" and "updated" read the "user" token into n or u, check for null, and deserialize it into QueueAgentData with a JsonSerializer built from settings. The result goes into AddedAgents or UpdatedAgents. "removed" reads "user_id" into r and adds a QueueAgentData that has only AgentId filled, through r.Value<int>(). The channel switch follows the same shape with "channel" and "channel_id". It fills AddedChannel, UpdatedChannels and RemovedChannels, and a removed channel gets a QueueChannelData with only ZyTag set from r.Value<string>().

The problem is the names. n, u and r say nothing, and they are reused across the two switches with different meanings. r is an integer user id in one place and a string channel tag in the other. A reader jumping between the branches has to re-derive what each letter is, and a copy-paste edit between them could easily go through with the wrong token and still compile.

I'll name each local after what it holds: newAgent, updatedAgent and removedAgentId in the agent switch, and newChannel, updatedChannel and removedChannelId in the channel switch. The "Id" suffix on the removed cases matters, because those tokens are identifiers and not full objects. That matches how they are used, building a stub object with only AgentId or ZyTag. I'm not pulling the cases into helper methods or merging the two switches into a generic routine, even though they clearly mirror each other. The two target types and collections differ, and the removed cases read different value types. That refactor would change structure well beyond what is asked. A straight rename keeps the scope small and easy to review.

In C# all case sections of one switch share a declaration space, so the six new names have to be distinct within each switch, and they are. Making them distinct across both switches too removes any chance of a clash if the branches are ever nested or merged later. Every use of each variable has to move with it: the null check, the ToObject call and the Value call. A missed spot would either fail to compile or, worse, bind to a same-named variable in an outer scope. I'll check that no outer variable or lambda parameter already uses one of the new names. The token keys "user", "user_id", "channel" and "channel_id", the settings-based serializer and the target collections all stay as they are. The explanatory comments in the removed cases stay attached to the same statements.

Nothing outside this method should need to change, since these are method-local names. Still, it is worth confirming that nothing reflects over them or refers to them in logs.

There is no behaviour to change, so the tests should pin down that none did. For each of the two kinds, feed "new", "updated" and "removed" updates and check that the right collection gets the expected entry. AgentId should come from user_id and ZyTag from channel_id. Null or missing tokens should add nothing, and an unknown action should still reach the default branch.